The run-state enum member that marks a query being cancelled is spelled "Canceling", which does not match the "Cancelling" spelling used elsewhere in the codebase. I want the member renamed to "Cancelling" everywhere it is used, with cancel behaviour staying exactly as it is today.

Today the cancel path sets _runState to RunState.Canceling before it issues the cancel on a separate thread. DoExecute checks for that value afterwards and returns early, so it sets neither CommandDone nor the Idle state, and the cancel path moves the state to Idle itself. The only thing changing is the member's spelling. Both uses in this file, the assignment and the comparison, have to switch to RunState.Cancelling together, or the early return no longer matches what the cancel path writes. The enum declaration lives somewhere else and needs the same rename. I still need to search the project for any other references to RunState.Canceling and update them too.

I am not adding an alias or keeping the old member alongside the new one. Two values with the same meaning would let one path write one spelling while another path checks the other, and that would quietly break the early return. The comment above the assignment still says "Canceling" and should probably be updated to match. A test should cancel a running query and confirm that CommandDone is not raised and that the state ends up Idle.